Every action creator in LevelActionsCreator casts its ActionType to int before handing it to App.dispatcher.Dispatch. The casts are noisy, spaced inconsistently ("(int)" vs "(int) "), and turn a typed action identifier into a bare number at the call site. That makes it easy to slip in a wrong value and hard to see which action is sent. These creators should pass the ActionType value to the dispatcher directly. Which action each one sends, and with what payload, must stay exactly as it is today.

Today each method in LevelActionsCreator calls App.dispatcher.Dispatch with an ActionType member cast to int and a payload. Start passes the level number. Win, ItemSelect, ItemSelectCancel, FinishGuide, ItemUse, CheckInFinish, CompleteAct and the two claim methods pass their fsData props straight through. Lose first adds "level" and "reason" entries to the props dictionary. EnterAct passes null because it has no payload. The only thing I want to change is the first argument. Every call should hand over the ActionType itself, not its integer value.

Removing the casts only compiles if Dispatch accepts an ActionType. I need to look at the dispatcher's signature before touching this file: an overload, a generic parameter, or an enum parameter. If it accepts ActionType only through some other route, overload resolution could pick something I don't expect. EnterAct is the case I worry about most. Its payload is a bare null, so if there are several Dispatch overloads with different payload types, that call could become ambiguous or bind to the wrong one. I'll confirm which overload it binds to, and cast the null only if it has to be.

I could have kept the casts and just made the spacing uniform, or wrapped the cast in a small helper. Either way the call site would still deal in integers. Passing the enum is the smallest change that lets the compiler check the argument, and it matches the type these creators already name. I'm leaving the payload handling untouched, including the way Lose mutates props. Since this is purely about how the action type is expressed, nothing else in the method bodies should move.

Stores or listeners that register for these actions probably compare against an integer or against ActionType. I should check that the value they receive still matches what they test for, so no handler silently stops firing. A test should call each creator and assert two things: the dispatcher receives the matching ActionType, and it receives the same payload object. For Lose, the payload should also contain the level and reason fields. For EnterAct, the payload should be null.